The exam info panel can show a correct-answer percentage one point too low. For some scores the fraction has no exact binary form, so 29 correct out of 100 can come out as 28 instead of 29. The panel must show the true whole percent so learners see an accurate rate. Add a regression test that pins down this case.

The panel tests build an ExamInfoSummaryData with a fixed QuestionCount of 10. With 10 questions every score divides evenly, so the tests never hit the case where a correct/question ratio like 29/100, multiplied by 100, lands just under a whole number. Multiplying that ratio by 100 then gives something just under 29, and truncating it drops to 28. The ExamDataViewModel case of 58 out of 100 coming out as 57.99… is the same flaw. The fix belongs in how ExamListPanelDislpayData works out the rate it binds to CorretAnswerRate. It probably needs integer arithmetic or rounding instead of truncating a float. I still need to read that code before I settle on the exact form.

In the test helper I add an optional questionCount parameter to Show and keep its default at 10, so the existing colour and visibility tests stay unchanged. The new test uses 29 correct out of 100 with a future deadline and a done date, and it asserts that the label text is exactly "29". That pins the whole-percent display and will catch any return to float truncation.